Each screen test class, ExpenseTests among them, repeats the same setup by hand: a fresh database, a dialog answerer, and disposal when the test ends. Put this shared setup in one place so that each class only states what is special to it, and new test classes cannot get it wrong.

Right now ExpenseTests implements IDisposable itself. It holds a private Dialogs instance in d, calls Db.Create() in its constructor, and disposes d in Dispose. The same block appears almost word for word in SettingTests, ItemTests, ItemCategoryTests, DataSetTests, StartTests, CustomerTests, PrintTests and OrderTests. Some of those constructors also seed rows after Db.Create(). I want a MustInherit base class next to Db with a protected constructor that runs Db.Create(), a protected ReadOnly d, and the Dispose implementation. ExpenseTests then only inherits it and keeps OpenWithOne.

Initialization order needs care. In VB the base constructor runs before the derived class's field initializers and constructor body. So ItemTests and OrderTests still see a created database when they insert rows, and d already exists when PrintTests opens a dialog in its constructor. Fields such as ds in DataSetTests stay where they are. I also need to check that no test class relies on d being private or defines its own Dispose, since that would clash with the base class.